GetCalendars misbehaves when several threads use it at once, and the results it hands back are not stable. The cache check, the clearing and the reinitialization happen outside the lock. One caller can clear or rebuild the cache while another caller is reading it or filling it. Callers also receive the shared cached array itself, so a later clear or reload can change what they hold. In addition, GetAllCalendarItems(reload: true) does not actually reload the calendars. Concurrent and repeated calls should give each caller a consistent, independent result, and a reload request should reach the calendar load.

Right now GetCalendars reads the static _cachedCalendars twice on the fast path: once for the null check and once for the Where filter. A ClearCache on another thread between those two reads can break the filter. On the slow path, ClearCache, ReInitialize and the IsBackupAccessible check all run before the lock is taken. That has two effects. Two threads that both found the cache null both clear and reinitialize. And a thread can wipe the cache while another thread, already inside the lock, is deserializing into it. The re-check under the lock is meant to let a waiting thread reuse what another just filled, but the earlier unlocked clear defeats it.

My plan is to read the field once into a local for the fast path. Then I move the clear, the reinitialize and the backup check inside _calendarCacheLock. The clear only runs when reload is requested or the cache is still null, so a thread that waited behind a loader keeps that result. Simply widening the lock around the existing code without that condition would still clear a cache that another thread just populated. On the way out, I copy _cachedCalendars inside the lock and return the copy. Today the method returns the shared static array, so a caller that changes it changes the cache, and a later clear or reload probably affects what the caller holds. The no-backup early return still gives a new empty array, and a reload with no backup still leaves the cache null. The failure path assigns an empty array, so the field should be non-null when I copy it, but that needs a look.

GetAllCalendarItems passes false to GetCalendars even when reload is true. A populated, non-empty calendar cache is therefore served again instead of being reloaded, so I pass reload through. Tests should cover several things. The returned array must not be the same instance twice, and editing it must leave the cache untouched. Concurrent calls mixing reload true and false must not throw or return a half-cleared result. GetAllCalendarItems(true) must cause the calendars to reload.